Accounting code no longer builds against the current OfficeKit SettingsManager and cash-book type definitions. The cash-book lock helper still refers to the old own-person setting and the old cash-book type members. It should compile again and keep using the own-data reference and the normal cash-book type.

KassenBuchSperrHelper defaults its KBTyp parameter to TKassenBuchTyp_FixedChoice.ID.harteKasse. When a new book has no person, it writes SettingsManager.GlobalSetting.Person_Eigen into the row and casts that to int as PersonID_Eigen. The settings names have been renamed across the codebase, so the own-person value now goes through GlobalSetting.Reference_EigeneDaten. The callers in the lock code now pass TKassenBuchTyp_FixedChoice.ID.Normal in place of Hauptkassenbuch. I point both places at those names, and the default KBTyp becomes Normal, matching what the callers pass.

I keep the existing flow, where the setting is written into MainRow[PersonIDCol] and cast to int. That cast still fails if the setting is not an int, so that behaviour does not change. Changing the default also changes behaviour for any caller that leaves KBTyp out; I still need to look at whether such callers exist. A test should check that a new book without a person gets the Reference_EigeneDaten value. It should also check that the helper finds the previous month's book when the type is Normal.